Uploading a file through the client SDK fails when another process already has that file open, for example a log that is still being written. Uploads only need to read the file, so they should succeed even while the file is open elsewhere, including for writing.

Both upload paths in this client open the local file with File.Open(physicalPath, FileMode.Open) and hand the stream to a StreamContent inside a MultipartFormDataContent. That overload asks for read/write access and, I believe, no sharing. So it throws whenever another handle is open on the file. It also needs write permission that an upload never uses. The second path reads file.Length up front for its single progress report, and that part is unaffected.

I'll pass FileAccess.Read with FileShare.ReadWrite in both places. I'm choosing this over copying the file to a temp location first, which would cost extra I/O. FileMode.Open stays, so a missing file still fails the same way. The stream is still disposed along with the multipart content. One edge case: if another process appends during the upload, the bytes sent may differ from the length captured earlier. That is probably acceptable for a progress figure. A test should hold the file open for writing in another handle and check that both upload methods still succeed.